In the OpenDSP designer, removing a module from an older workspace file (version below 4) crashes when the module reference has no dataView_ID attribute. Also, the designer's controls do not reflect whether the loaded predefined XML is editable. Removal should work, and editing controls should match editability.

Right now the module removal path, for WorkspaceFileVers below 4, reads moduleRef.Attributes["dataView_ID"].Value directly. When that attribute is absent the indexer returns null, so dereferencing Value throws and the removal aborts partway through. By that point moduleID has probably already been taken out of m_addedModIDs, so the exception leaves things inconsistent. I'll read the attribute only when it exists and otherwise treat the id as null. With a null id I skip the AB_VIEW lookup altogether. Building an XPath string around an empty id would just look for an empty dataView_ID, which is pointless and might even match the wrong view. The existing null check on abViewRef then falls through cleanly. This is lighter than wrapping the whole thing in a try/catch, and it keeps the rest of the removal running.

Separately, once the initial load finishes, after InitialModuleListView, I need to call InitializeControlsForEditing with m_xmlPreDef.IsEditable. Then controls are enabled or disabled to match the loaded definition. A test should remove a module that has no dataView_ID from a version 3 workspace and confirm there is no exception and the data view list is unchanged. It should also load a non-editable definition and confirm the controls are disabled.